In the deferred-commit logic for the referenced collection, a request that arrives just after a wait finishes can have its modifications committed before that request's own quiet period has passed. Pending changes should only be committed once no new request has come in, with no race.

Right now the background task wakes after its wait, compares its captured `request` with `this._requestCount`, and then calls `ProcessWaitingModifications()`. None of that happens under any lock. A caller that bumps `_requestCount` and queues a modification under `_syncRoot` can slip in between the check and the commit. Its change then gets applied along with the earlier batch, ahead of its own debounce wait, which defeats the point of counting requests. I probably also need to confirm that the request side really does take `_syncRoot` when it increments the counter and queues work.

My fix is to run the comparison and the commit inside one `lock (this._syncRoot)`. A new request then either lands before the check, and this task returns, or after the commit, and it waits its own turn. I keep `RaiseReferencedCollectionUpdated()` outside the lock so that event handlers don't run while we hold it and can't re-enter or deadlock. A test should fire a request right as a wait ends and assert that its modification isn't committed until its own wait completes.